When a chest starts opening, the countdown bar first draws far wider than its image until the first update arrives. The label also drops whole minutes, so 65000 ms reads as "5 seconds". The bar should start full at its normal width, and the label should show the true number of seconds left.

The bar width comes from Percent. The update path sets it to remainingTime / 5000F, so Percent is a share from 0 to 1. The method that starts the countdown sets it to 100f, though. Until the first update runs, the bar is scaled a hundred times too wide. The fix is to start it at 1f. That matches the scale the update uses and means a full bar. I'll add a comment so the 0 to 1 range is clear.

The label reads TimeSpan.FromMilliseconds(remainingTime).Seconds. That is only the seconds part of the span, so anything of a minute or more wraps around. I'll switch to TotalSeconds and cast it to int. For times under a minute this gives the same truncated whole seconds as before, and for 65000 ms it gives 65. A test should check that a newly started countdown has Percent equal to 1, that 65000 ms shows "65 seconds", and that short times such as 4500 ms still show 4.